The tests in StepsSchemaTests each build the step designer's Autofac container by hand: they create a DSLoggerManager in the temp path, register it, add StepDesignerServicesModule, and assign the result to IoC.Container. Every test repeats the same five lines. I want that setup in one place, so the tests read as the scenario they check and any change to how the designer registers its services is made once.

Right now both facts, the label/sub-step round trip and the de-DE translation case, open with the same setup. Each creates a DSLoggerManager under Path.GetTempPath() with the "StepDesigner.Tests" name and a FileSystem, registers it as IDSLoggerManager, registers StepDesignerServicesModule with that logger, builds, and stores the container in IoC.Container. The duplication hides what each test actually checks. It also means a future test could drift from how the designer really wires itself.

I'll pull this into a private static helper that returns the built IContainer. The helper still assigns IoC.Container, because the wizard-loading code probably resolves through that global, so that side effect has to stay. A fixture or constructor would be the other obvious choice. But xUnit builds a new class instance per test anyway, and an explicit call keeps each test's dependence on the container visible. A shared class fixture would be worse: it would share one container across tests that each set the global. Each test still gets a fresh container, as it does today. No other file needs to change. Behaviour is meant to be identical, so the existing assertions are the check, for example resolving WizardComponentsSchemaLoader and finding DsLabel. No new test is needed.